The view and layout code uses single-letter names for element states, view actions, the postponed-call timing and the label-edit status (ViewState.d, e, f, g; ViewAction.b, e, f; PostponedCallTiming.a; LabelEditStatus.b). On top of that, ViewState carries several aliases (Normal, Arranged, d, e, f) for the same values, so one state goes by different names in different files. This makes the state machine hard to follow and easy to get wrong. Every place should use one descriptive name per state and action, and the control's behaviour must not change.

The layout passes in this file work with element states through IBetterListViewStateElement. Column headers are all laid out without a state check and groups only when their state is ViewState.d, and after that they get OnStateChanged(ViewAction.f). Items are measured and then get ViewAction.e. When columns or groups are hidden, they get ViewAction.b. The bounds update accepts items in states e, f or g. The hit-testing helpers check for state f. Other files compare the same value under the names Normal or Arranged. In the ViewState enum, d, e and f are aliases for Included, Measured and Shown, and Normal and Arranged also equal Shown. So all these comparisons already mean the same thing. Only the spelling differs, and a reader has to look up the enum to be sure.

I want exactly one name for each value. In this file, d becomes Included, e becomes Measured and f becomes Shown. In the other files, Normal and Arranged become Shown. Then I delete the alias members. The trailing g gets a real name, Finished, because the PerformLayout branch treats it as a laid-out state, next to Measured and Shown. Deleting the aliases does not move any numeric values. Inactive already came right after an alias of Shown, so it still gets Shown plus one, and the members after it keep their values.

The view actions need more care than plain renaming, because the OnStateChanged switch gives each letter its own case. ViewAction.b already shares a case label with Invalidate, so I can replace b with Invalidate and drop its label, and the transition stays identical. ViewAction.f simply sets the state to Shown, so I give it a name that says this is the arrange step and keep its body. ViewAction.e sets the state to Measured without any condition. I plan to send items through the existing Measure action instead. The Measure case that sets Measured appears to sit inside a condition, though. I need to read that condition and check that the measuring loop always satisfies it at that point. Otherwise measured items could keep an earlier state and be left out of the bounds update. If the condition can fail, Measure is not a safe target, and the unconditional transition should get its own named action instead.

The enum the compiler sees changes, so every use of the old letters and aliases has to move in the same step. That covers the column auto-resize guard, the insertion-mark check, the property-changed invalidation code, the label-edit, grouping and default-group setters, and the sub-item edit paths that send ViewAction.b. PostponedCallTiming.a and LabelEditStatus.b get the same treatment in the two auto-resize postponements and in the label-edit setter. I still need to check their enums for other letter members or aliases before I remove anything there. Some comments also still say "state d", and they should be brought in line.

The edge cases are the state transitions that depend on a single value. After the change, PerformLayout must still reset Measured, Shown and Finished back to Included. Invalidate must still only reset elements that are Measured or shown. An element that was arranged must still count as shown for insertion marks, auto-resize and hit testing.

A test should check the state machine directly. Arrange should end in Shown. The measure step in the item loop should end in Measured. Invalidate and PerformLayout should return these states to Included. A hidden column header should end in Included. At the control level, a test should confirm that auto-resize still runs when the control is not updating, and is postponed while it is updating.